The unsupported-API page has a primary button and a link button, but nothing ever sets up their commands or hands the page its services. Tapping either button does nothing. Both buttons should run their handlers, and any failure should reach the error reporter instead of being lost or crashing the app.

Today UnsupportedApiPageModel declares PrimaryCtaCommand and LinkCtaCommand with protected setters and keeps private fields for the error reporter, analytics tracker, scheduler provider, content cache and browser. Nothing assigns any of them. The commands stay null, so the bound buttons are inert, and any handler that reaches for _browser or _analyticsTracker would hit null. I'll add a constructor that takes these services, stores them, and builds both commands with ReactiveCommand.CreateFromTask over OnPrimaryCta and OnLinkCta. I'll use schedulerProvider.MainThread as the output scheduler and subscribe ThrownExceptions to errorReporter.TrackError. That is the same shape I'm giving StaticMeterReadPageModel, GoodbyePageModel and FirstRunCompletePageModel, so the page models stay consistent and the DI container can build them. Subscribing ThrownExceptions matters: otherwise ReactiveUI passes unhandled command failures to its default handler, which probably takes the app down.

The browser parameter is written as global::Xamarin.Essentials.Interfaces.IBrowser. Inside the RenraZo namespaces a bare Xamarin can resolve to RenraZo.Xamarin, which is probably why the migration page's usings gain global:: too. The container registrations for this page model still need a look so that every parameter resolves. A test should build the model with mocks and execute both commands. It should check that the handlers' effects happen, such as the browser opening or analytics events firing, and that an exception from a handler reaches TrackError rather than escaping.